The default token in the client's private send helper is the string literal "session", and a comment asks that it be kept equal to SessionToken by hand. If the two ever differ, default calls would stop sending the saved token. The default should be tied to the marker itself, so the two cannot drift apart.

Today SendAsync defaults `token` to the string "session" and then checks `token == SessionToken` to decide whether to swap in `Session.Token`. A comment warns that the literal must match SessionToken. Nothing enforces that. If someone changed the constant's value, every call that relies on the default would stop matching the marker and would send the literal text as the Authorization value. Because SessionToken can already be compared against, it is probably a const string, and a const can serve as an optional parameter's default in C#. So I make it the default directly and trim the comment to describe the marker. The null-means-no-header rule and the pass-through rule for other values stay as they are.

This fits a wider cleanup of magic values elsewhere in the project, such as ports, the landing-zone limit and meters per NM. I still need to check that SessionToken really is a const and not a static readonly field, because only a const compiles as a default. A test should pin down that a call without a token sends the saved session token, that passing null sends no Authorization header, and that an explicit token is sent unchanged.